Every time a restore is set up with a password, whether a master password, an ordinary password, a stored key or a verification attempt, the app hands the engine an unmanaged copy of that text and never frees it. Repeated restore attempts leak memory, and the password text stays behind in it. After the engine has used it, the copy should be cleared and released on every path. Separately, when opening the cloud download picker fails, the error is silently ignored. That failure should surface instead of looking like the user picked nothing.

Today there are four places that pass a secret to AS_Archive.AS_Archive_SetupRestore. The master password and the plain password are set during the restore setup. The decrypted stored key goes in under RBF_RESTORE_CMD_SET_MASTER_PASSWORD. The verify routine uses RBF_RESTORE_CMD_VERIFY_PASSWORD. Each one builds its argument inline with Marshal.StringToHGlobalAnsi and throws the pointer away. That allocation is made with AllocHGlobal and is never freed. Each attempt leaks a block, and that block holds the password in plain ANSI text. A user who retries a wrong password several times adds one or more blocks per try.

The fix is the same at all four call sites, so I'd rather not repeat an allocate/try/finally block four times. I'll add one private static helper. It takes the restore handle, the command and the managed string. It allocates the ANSI copy, calls the engine inside a try, and in the finally calls Marshal.ZeroFreeGlobalAllocAnsi. That call clears the bytes before freeing them, so the text doesn't linger in released memory. Using FreeHGlobal alone would fix the leak but leave the contents in place. The finally also covers the case where the P/Invoke throws. Each call site then becomes a one-line call, and the return value still flows into ret or verifyResult as before, so the existing comparisons against RESTORE_PASSWORD_RESULT_SUCCESS are unchanged.

This depends on one assumption: the engine copies the secret during the SetupRestore call and does not keep the pointer for later. If it did keep it, freeing it right away would break later engine work. I need to check the AS_Archive documentation or its behaviour before relying on this. On inputs: the verify path only calls when password is non-null and non-empty, and decryptedKey.ToString() cannot be null. The first site passes password directly under IsEnableMasterPassword and needPassword. I should confirm it can't be null there, because StringToHGlobalAnsi returns IntPtr.Zero for null and I'd want to be sure the zero-free handles that as a no-op.

The second issue in this file is the cloud download picker. The _cloudIcon extraction and PickerManager.Instance.Open sit inside a try with an empty catch. Any exception leaves rFiles null, which the code after it then handles the same way as a picker that returned nothing. That includes a missing "MB_OK" or "AnyFile" resource, an icon extraction error, or a picker failure. The real failure disappears. I'll remove the try/catch and keep the body as it is, so exceptions reach the caller. I still need to check that the callers of this method, or the dispatcher's handler, deal with an exception sensibly rather than crashing the window outright.

Other parts of the project are being tidied in the same pass. JobGenerator gets unique file names when two jobs of one type land in the same second. The device list load gets a guard for a faulted task. The drive vendor list skips blank lines. None of these touch this file, and nothing else here needs to change for the helper.

On testing: the native call is hard to exercise directly. What matters is that setting a master password, setting a plain password, the stored-key path and verification all still return the same results as before, including across repeated wrong-password attempts. If the engine can be driven from a test, a loop of verify calls with a bad password should show no growing unmanaged memory. For the picker, a test should show that an exception from opening it now propagates instead of being reported as a null result.